INamed does not match how it is used: implementers provide SetName, and the translators read a function call's name as a property. The interface declares accessor-style get_/set_ methods and a Columns list instead. It should describe only the name that rewriters read and replace.

Today INamed declares get_Name, set_Name and get_Columns as plain methods marked SpecialName. That is a contract in name only. An implementation nearby already has an explicit INamed.SetName, and the translator checks such as the Edm ToLower test compare func.Name. So I want a read-only Name property plus a SetName method. I am keeping the write as a method rather than a property setter because that is the shape implementers already expose, and rewriters replace the name through it. Columns goes away: nothing I rely on reads a column list through this interface, though I still need to check for callers before dropping it.

Every implementer then needs an explicit INamed.Name getter that delegates to its existing Name() method. FunctionCall and IMetadataWriter derive from INamed, so their declarations and implementations need the same kind of realignment. A test should confirm two things on the same object. First, a name set through INamed.SetName reads back through INamed.Name. Second, the Edm ToLower detection still recognizes a function call by Name2 and Name.